Two methods in this API class fetch a publication output's metadata and then hand off to GetReportByIshLngRef or SetReportByIshLngRef. Each stores the result in a temporary errorXml variable and returns it on the next line. The temporary adds noise and suggests some handling happens between the call and the return, when none does. The code should read directly, with no change in behaviour.

In both methods the try block parses outputFormat into an IshLovValue and builds an IshLanguageCombination. It then calls _publicationOutput.GetMetadata, takes the first element as an IshObjectPublicationOutput, and passes its LanguageCardId to the report helper. In the get path, xmlReport goes in by ref. The helper's string result lands in errorXml, which is returned at once and never read anywhere else. Returning the call expression directly keeps the same result type, the same ref write-back to xmlReport, and the same evaluation order. An exception from the helper still goes to the same catch block, which logs through LogService.ErrorException and ErrorVariables. So this is a readability cleanup and nothing more.

I am not touching the unchecked [0] index or the cast. Changing how a missing or mismatched result is handled would be a behavioural change, and that deserves its own discussion. The same tidying probably fits elsewhere in this API20 namespace: a misnamed helper variable in the error-XML writer, and a lazy query stored in results before being returned. Any such edit has to keep the deferred-enumeration caveat in that method's comment accurate. No new test is needed. Existing tests for these endpoints should still pass unchanged.